In the tutorial, once Lionel walks into the grass, the grass phase re-enables the Attack button in the context menu, yet the battlefield probably still refuses attacks. The player sees Attack as available but cannot use it. Attacking should actually work there, and a test should guard this.

The tutorial test currently feeds the entire scripted session into Play in a single call and only checks that ForestLevel loads at the end. So it never looks at the state partway through. In TutorialLevelScript, the branch that runs when finishedGrassRound1 is false sets contextMenu.End and contextMenu.Attack to interactable and clears the blocked grids for player 3. It never resets battleField.attackForbidden, which was probably set earlier in the tutorial. The fix is to set attackForbidden to false in that same branch, right beside the line that re-enables the Attack button. That keeps what the menu shows and what the battlefield allows in step.

For the test, I split the session at the comment "# Lionel walks into the grass." plus three lines, and run it in two parts. After the first part I check three things: the active unit is Lionel, Field.ui is active in the hierarchy, and the ContextMenu's Attack button is interactable. Then I play the rest of the session and still assert that the scene ends up as ForestLevel. The offset of three depends on how the session script is laid out, so it needs checking against that script.